The result-building code in Main is hard to read because a local variable called frontRot does not hold a rotation. It is a scale, assigned to localScale on every number, operator and equals prefab, and it gets the same value in both back-camera and front-camera mode. A reader sees frontRot next to backRot and assumes it is the front-camera rotation. The class summary also says the answer is "spoken-out", which the code does not appear to do. I want the name and the summary to describe what the code really does, with no change in behaviour.

In the method that builds the answer display, five locals are set up, three of which matter here. backRot is an Euler rotation applied to the result digits in back-camera mode. rotation is a quaternion of (0, -180, 0) applied to the operands, the operator sign and the equals sign. frontRot is set to (50, 50, 50) in both the m_IsBack branch and the else branch. It is then only ever passed to transform.localScale, on leftNum, opSign, rightNum, equal, resultTens and resultOnes. So its name is wrong in two ways: it holds a scale, not a rotation, and it is not specific to the front camera.

The cause is naming, not logic. Because frontRot sits beside backRot, a maintainer could fairly believe the front-camera path applies some rotation from it, or that the back camera uses a different scale. Neither is true. The plan is to rename it to scale everywhere it is used. That touches the declaration, both branch assignments, and each of the six localScale assignments. Each assignment keeps its current value, so every prefab gets exactly the scale it gets today. The rename must catch every use, since a missed one would no longer compile.

I also considered removing the duplicate assignment, because both branches set the same (50, 50, 50). The variable could be given that value where it is declared and the branches would then keep only what actually differs. That would make the intent clearer. I am leaving the structure alone anyway, so this edit stays a pure rename that is easy to review, and because a later per-mode scale change would slot straight into the existing branches. Renaming backRot is unnecessary because it really is a rotation used only in back-camera mode.

The class summary says the answer is "spoken-out". Nothing in this method plays audio. The wording probably comes from an earlier plan, so I will drop that word and leave the rest of the summary, including the mention of m_IsBack, as it is. Other code in the project may refer to speech, but the summary describes this class, so it should follow what this class does.

Behaviour must stay identical, so a test would pin down what is already observable. In both back-camera and front-camera mode, every instantiated prefab under the holder should have localScale (50, 50, 50). The operand, operator and equals prefabs should keep localRotation at Euler (0, -180, 0). The result digits should take backRot (-90, 180, 0) only when m_IsBack is true. Positions, including the -0.5 z offset on the result digits in back-camera mode, should not change. A play-mode check of both scenes is probably the simplest way to confirm it.